The sales ledger (売上帳, H7600) can't yet be produced. It should build the same product-level, slip-level and daily rows as the purchase ledger (仕入帳, S7600), grouped by the same keys and split by tax rate the same way. The shared ledger logic is only usable by the purchase ledger. It can only copy the date and party from a single line, and each ledger has to fill in tax amounts and totals itself. The sales ledger's totals also need net sales, gross profit and a slip count. Both ledgers should keep producing consistent figures.

Today the generic ledger base builds the rows for three layouts: by product name, by slip and by day. The purchase ledger's CalculateOutput does several steps itself for each line it reads. It copies the three key-1 values, calls the public SetTax, and appends the line to the list. After reading, it works out byRate and switches on DetailType to decide whether BuildHinmei or BuildGokei (with or without per-slip rows) fills the result. Besides DateOf, the base asks subclasses for two things. CopyParty copies date and supplier from the first line. SetGokeiAmounts takes the four tax-kind amounts plus the external tax, and the purchase ledger's override computes SotoZeigaku and Gokei itself. A virtual SetZeiTsuchi exists only so the purchase ledger can store the slip's tax-notice kind.

A sales ledger on this base would have to copy the DetailType switch and the key-and-tax steps, and its subclass would duplicate the tax total and grand total arithmetic. Its total rows also need net sales and gross profit. Those are sums over the lines being totalled, and a hook that sees only the first line cannot produce them. So the shape of the hooks is what blocks a second ledger.

I'll move the DetailType switch into the base as one Fill method taking the target, the condition and the lines. Both business components then call only that. Per-line preparation becomes AddLine, which sets the key-1 values, applies SetTax and appends the line. That lets SetTax become private, so nobody can add a line without its tax fields. CopyParty becomes SetParty and takes the whole list and the target row. The purchase ledger just takes lines[0]; the sales ledger can also sum its own figures. I considered a separate hook just for the sales-only sums. But one hook that says "fill the party and this ledger's own totals" keeps the interface smaller.

SetGokeiAmounts drops the tax parameter. The base sets SotoZeigaku from the summed SotoZeigaku2 and sets Gokei to kingaku plus that tax. It also sets DenpyoMaisu as the count of distinct HeaderIds. The old Gokei summed the four tax-kind buckets plus tax. The new one uses kingaku directly, so the two agree only when every line falls into one of those four kinds. I should probably check whether a line of kind None can carry a nonzero amount, since it would now count toward Gokei. I'll also drop the SetZeiTsuchi hook and assign row.ZeiTsuchi directly, which needs ZeiTsuchi to be reachable on TGokei. The rule also changes: a slip gets TsuchiIroiro when any of its lines has ZeiKubun NaiZei, where before it was when it had more than one distinct nonzero rate. That changes purchase-ledger output too, so I need to confirm it against what the forms expect.

Other work follows. The purchase ledger's override loses its tax and total lines and its SetZeiTsuchi override. Its reading loop shrinks to one AddLine call, and its switch becomes one Fill call. The new sales component uses the same two calls. The line-type, adjustment, breakdown and tax-kind enums gain the names the sales screens use.

Tests should pin several things for both ledgers. DenpyoMaisu must count distinct slips, not lines, in slip, day and period totals. Gokei must equal amount plus external tax. SetParty must receive all lines of the group, not just the first. ZeiTsuchi must follow the new NaiZei-based rule for slips with and without such lines. Rate-split totals and the IsGokei breakdown must come out unchanged through Fill for each DetailType.